The image event args expose the raw BGR24 pixel buffer under the name `bitmapSource`. That reads like a WPF `BitmapSource` object rather than a `byte[]`, and it confuses anyone wiring up a consumer. The property should be renamed so it says what it holds, without changing how frames are drawn.

`NewImageEventArgs` carries a `byte[]` of pixel data plus `bmpwidth` and `bmpheight`. The 2D camera view's handler feeds that array straight into `_writeableBitmap.WritePixels`, using a stride of `e.bmpwidth * 3` to match `PixelFormats.Bgr24`. The field is named `bitmapSource`, which in WPF code suggests an image object, not a raw byte buffer. That is the whole problem: it is a naming issue, not a behavioural one.

I will rename the property, the constructor parameter and the assignment to `bitmapBytes`. I prefer this to changing the type to an actual `BitmapSource`, because the handler writes into a reused `WriteableBitmap` and a byte array fits that path directly. Every reader of `e.bitmapSource` must switch to the new name. Other handlers and the code that raises the event probably also use it and still need a look, though the compiler will flag any I miss. Frame size, stride and the visibility handling stay as they are. A test only needs to confirm that the bytes passed to the constructor come back from `bitmapBytes` unchanged.